The Android app needs a timer it can use from both the main activity code and the Android services. It should come from the cross-platform timer library, Amoenus.PclTimer. Also, formatting a colored title with details currently makes callers say whether the details are bold every time, when almost all callers want them plain.

I'm bringing the Amoenus.PclTimer library into the Android project so the activity and the services code can schedule work through one portable timer abstraction. For now this means importing the namespace in this file and in the services file. The calls that actually use the timer probably live elsewhere, and I still need to check that the package reference is added to the Android project so these using directives resolve.

While I'm in here, GetAttributed_ColoredBoldTitleWithDetails forces every caller to pass BoldDetails explicitly. I'm making it an optional parameter that defaults to false. That keeps every existing call compiling and behaving as before. BoldTitle stays required, although it could take a default too since only the optional details parameter follows it.

A test should show two things. First, omitting BoldDetails gives the same spans as passing false. Second, passing true still bolds the details.